The match page, which compares the birth data of two people, cannot build or run: its code-behind uses entry boxes, radio buttons, date/month/year buttons and time pickers for both people that the page never declares. The page needs to compile and work again.

The match page builds its layout in C# inside InitializeComponent, not from XAML, so no generated fields exist for its controls. The other methods still read them by name. For example, entLongMale is read when the first person's values are filled in, and the second person's data needs EntFName, btnDateFemale, btnMonthFemale, btnyearFemale, Ftime, rbtnMale2 and the female latitude, longitude and timezone entries. Locals inside InitializeComponent would not help, because those other methods need the controls. So I will declare them as fields on the partial class, next to the builder, the same way the bdnew page declares its controls.

Inside InitializeComponent, each control must be assigned to its field and not to a new var of the same name. A local would shadow the field and leave it null at runtime. The Date, Month and Year picker views probably resolve to the birthData.DateTimePicker types, and the usings need a check for that. bdnew writes these names fully qualified. A test should open the match page in the host and enter both people, then confirm each person's filled birthdata carries the typed name, date, time, gender and place.